The Hubs3D upload flow reports analytics events with the provider written out as a bare "3dhubs" string in two separate places. A typo in either call would quietly split the data. Both events should name the provider through one shared, checked identifier. The values that are logged should stay the same.

In the Hubs3D code, two calls pass the literal "3dhubs" as the provider argument. One is RemotePrinting.UploadDialogConfirmed, which is reported once per popup and guarded by dialogConfirmed. The other is RemotePrinting.LogRemotePrintUploadComplete, reached at the cart step. The codebase is already replacing magic numbers with named constants, such as Mathf.PI, Mathf.Rad2Deg and NetUtils.CHUNKSIZE. I want the same for this provider tag, so I'll refer to RemotePrinting.Provider.HUBS3D in both places and not keep a local string.

Using the shared name lets the compiler catch misspellings, and it keeps every remote-printing provider in one place. I still need to check that RemotePrinting.Provider.HUBS3D exists and that the two RemotePrinting methods accept it. If its value differs from "3dhubs", existing analytics would no longer match, so that needs a check too. A test should confirm that both events still carry the Hubs3D provider. It should also check that the upload-complete call still passes numStls and numStls - _modelIds.Count unchanged.